Several test classes each keep their own list of HUD notices, subscribe it to the notice event in their setup, and carry their own copy of a helper that reads the texts on screen. The stash tests are one of them, and other classes may call their screen helper. These copies drift: some skip empty texts, some check whether a text is active, some don't. I want the stash tests to use one shared way, common to all test classes, to collect notices and read the screen. Every suite should then see the same thing, and the setup should stop repeating itself.

Today StashTests holds a private `notices` list and adds `HudNotice.Notified += notices.Add` in its setup, right after `Host()`. It also defines an `internal static Screen()` that joins every active, enabled uGUI `Text`, including empty ones. The MirrorTests and admin tests have their own near-copies, and so does a bike/prop suite, each with its own filters. The `World` base constructor already resets HudNotice's static non-public fields. That probably includes the event's backing field, so each test starts with no subscribers, and each class then wires its own list.

The base class is the right home for this. `World` gets a `Notices` list that it subscribes to `HudNotice.Notified` once, just after the static reset, and a `protected static Screen()` that keeps only active, enabled, non-empty texts. StashTests then drops its field and helper and calls `Notices.Clear()` where it used to subscribe. Clearing after `Host()` keeps the old window: a test only counts notices raised after setup, not any that spawning the host might show. I could keep per-class lists and only share `Screen`, but that leaves every setup repeating the event wiring.

`Screen` in StashTests was `internal`, so other test classes may call `StashTests.Screen()`. I still need to check for those callers and switch them to the inherited helper. The new helper drops empty texts, which should not affect `Assert.Contains` on a phrase. The MirrorTests and admin `OnScreen` helpers get rebuilt on `Screen()`. Their old versions didn't require `isActiveAndEnabled`, so an inactive text that used to match will stop matching. That is the intended meaning of "on screen", but a test relying on hidden text would now fail and needs a look. MirrorTests also moves from exact equality per text to splitting on newlines, which breaks if a matched text contains a newline.

For tests, the existing greenout and munchies assertions should pass unchanged against `Notices`. That includes the `DoesNotContain` check after sobering, which relies on the list holding only this test's notices. The admin check that counts exactly one notice per command is a good guard against double subscription, since any duplicate handler would double the count.